A few unsafe string helpers in Module are harder to read than they should be. AnsiToBstr passes its allocation through a redundant temporary and a pointless cast. Other spots stack casts through void* where no conversion is needed. Please tidy these so they read plainly, with no change in behavior, since these helpers handle raw buffers and clarity matters.

AnsiToBstr takes the result of SysAllocStringLen and assigns it to ptr2. It then casts that to ushort* and stores it in ptr, writes into ptr with MultiByteToWideChar, and returns ptr2 by way of a third local named result. All three hold the same pointer. One local does the job: allocate into ptr, convert into it, return it. The length x, the null source, and the x + 1 output count all stay as they are. I'm not adding a null check on the allocation, because that would change behavior, and this is meant to be cleanup only.

The same noise shows up elsewhere. intPtr2 is cast to void* and then to sbyte*, but an IntPtr converts to sbyte* directly. In the helper that inserts the decimal point, the memmove arguments are cast to void* even though sbyte* converts to void* implicitly. Dropping these casts changes nothing at runtime. I only need to confirm the code still compiles. A simple check is that AnsiToBstr on a short ANSI string returns a BSTR with the same wide characters as before.